The list of farm animal kinds (sheep, pig, cow, horse) is written out separately in several places: the AI base class, the building controller, the farm-counting code and the game logic controller. The AI subclasses reach it through their own inherited helper. Nothing is broken today, but the copies could drift apart if a kind is added or the order changes, and the AI would then judge room or pick animals differently from the rules it plays against. I want a single authoritative list that the rules and every AI share, with current behaviour unchanged.

This AI class never names the animal kinds itself. It uses the protected `Kinds` property inherited from the base AI, and that property just returns the base class's private `AnimalKinds` array. The class relies on it in several places. `WorkerMoves` counts kinds with no room. The resource-pool valuation loops over each kind. The choose-animal reply orders kinds by amount held when paying, or by room and then fewest held when earning. Building valuation uses it for `AnimalType.Any` capacity. Animal placement walks unplaced kinds, most numerous first. The game logic controller already keeps the same four kinds in a private `AnimalKinds` array, and the building controller and the farm-count code each keep yet another copy.

I am making the game logic controller's array the single source, raising it from private to internal and noting that it holds every kind except Any. The base AI then loses its own array and the `Kinds` wrapper, so each use here switches to `GameLogicController.AnimalKinds`. I could keep `Kinds` in the base and point it at the shared array. That would leave one more name for the same thing, though, and the base class's own call sites are moving to the shared array directly. Calling it the same way here keeps things consistent, and `Kinds` needs no maintenance.

Order matters more than it looks. `OrderByDescending` and `ThenBy` are stable, so when counts tie, the array order (Sheep, Pig, Cow, Horse) decides which animal the AI picks first. The placement loop relies on the same order. The shared array has the identical order, so ties resolve as before. `AnimalType.Any` stays out of the list, which the building-capacity branch depends on by handling Any itself. An internal static array can be written to by any code in the assembly. Everything here only enumerates or sorts it, but any future caller has to treat it as read-only.

Beyond this file, the base AI, the building controller's earn/trade/minimum-set scoring, and the farm's placed-animal count all need to switch to the shared array. I still need to search for any other subclass that used `Kinds`, since it will stop compiling. Tests should check that choose-animal move lists keep the same order for both paying and earning. They should also check that tie-breaking among equally held kinds still prefers sheep, then pig, then cow, then horse, and that placed-animal counts cover exactly the four kinds.